The recursive-descent parser groups some power expressions differently from the slot-ranking evaluator in the other file, so the two disagree. In a^b!^c the factorial should bind to b before the second power, giving a^((b!)^c), while a^b! must stay (a^b)!. A sign right after ^ should take only the exponent's remainder (#) chain, not the rest of the power chain. A sign after ^^ should no longer get that special handling. Both parsers should build the same tree for these inputs.

Today, inside the chain loop, any sign after the chain operator, whether ^ or ^^, consumes the next token and calls parseRight(null, operatorId). The exponent therefore swallows the rest of that operator's chain, and the chain stops there. For plain power operands the loop calls parseRight(null, Operator.TETRATION_ID) and ignores any postfix ! or % that follows. Those postfix operators are later applied to the whole chain, so a^b!^c comes out wrong. Meanwhile the ranking side is gaining an awaited check, so an operator waiting on its right operand is not ranked until a tighter one fires. The descent parser has to reproduce that grouping.

I'll restrict the sign case to power and make it call parseRemainder(). A sign after ^^ then falls through to the existing branches, which probably send it through parseUnary. For power operands I'll wrap the parsed exponent in a small lookahead helper. It scans forward over tokens for which isUnaryRightOperator() holds. It folds them into UnaryNodes on the exponent only when at least one exists, the scan doesn't reach the end, and the next token is a power. Otherwise it consumes nothing, and the postfix operators still apply to the finished chain. Scanning ahead avoids backtracking and keeps a^b! unchanged. The class summary has to describe the new sign rule.

Tests should compare this parser with the ranking evaluator on several inputs: a^b!^c, a^b!, a^b%^c, a^b!!^c with multiple postfix operators, and trailing postfix at end of input. The sign cases should cover a^-b#c, a^+b^c and a sign after ^^. Any other callers that assume a sign after ^^ takes the rest of the chain still need a look.